When a placed object is snapped to the player's facing, a yaw of exactly 135 or 225 degrees ends up facing the opposite way rather than one of the two neighbouring facings. Each exact boundary should resolve to a consistent adjacent facing, so placement never flips unexpectedly.

The yaw from the player's eulerAngles goes through three ranges, all with strict lower and upper bounds, and anything left over takes the final branch (Euler -90, 180, 0). That final branch is meant for the 315..45 sector, so exact values of 45, 135 and 225 wrongly land there too. For 45 the result is a neighbouring facing, which is tolerable. For 135 and 225 it is the facing opposite the right one. Yaw values that sit exactly on these angles probably do occur, since rotations often snap to round numbers.

I'll make each lower bound inclusive, so every boundary belongs to the sector above it. I keep the upper bounds strict and leave the else branch as the catch-all for 315 through 45, wrapping through 0. That is one rule with no overlaps and no gaps, and it needs no rework of the branch order or an added modulo step. Exactly 315 already fails the strict rot < 315 test and falls through to the last branch, which matches the same rule. A test should check 45, 135, 225 and 315 each map to the sector above, and that 0 and values just under 360 take the last branch.